When a level hits a game-over event, the player keeps running and the level clock keeps ticking, and no end screen appears. A game over should stop input and the clock, show the same end screen as death, and let a tap return to the map.

In the level's update, time and player input freeze only when player.isInGoal or player.isDeath is set, and the end-screen drawing is gated on player.isDeath alone. A game-over event sets the level's isGameOver, but neither check looks at that flag. So needetTime keeps accumulating, player.Update keeps reading input, and no end screen is drawn. I could fold the event into player.isDeath, but that would blur death and game over. I'd rather test isGameOver next to the existing flags: add it to the update guard and to the condition that draws the death/end screen. The world keeps updating behind the screen, the same as it does for death.

The back-button handler elsewhere also has to skip the leave dialog when isGameOver is set. A test should trigger a gameOver event and check that position and needetTime stay frozen under held input, and that a tap after two seconds returns to the map.